In the request sender, the local variable that holds the endpoint-and-query part of each call (the create.json and exec.json strings appended to the base URL) has a confusing, stuttering name. Readers have to work out that it is the path portion and not some request object. It should get a clear name that says it is the path appended to the URL. Behaviour must stay exactly the same.

The method builds two requests. It sets `requestRequest` to "create.json?..." with the name, year and month from `args` and `clientNumber` as the date. It passes `requestUrl + requestRequest` to `WebRequest.Create` and parses the reply into `resultService`. It then reuses the same variable for "exec.json?id=" plus `resultService.data.id` and sends that too. The name `requestRequest` sits next to `req` and `res`, so it reads like a second request object. In fact it is only the relative path and query string joined onto `requestUrl`. I'm renaming it to `requestPath`, which pairs naturally with `requestUrl`.

This is a pure rename. The declaration, both assignments and both `WebRequest.Create` calls have to change together. The string contents, the order of the calls and the closing of responses stay as they are. It is a local in this method, so nothing else should reference it, though a quick search is cheap. The compiler catches any missed use. A test, if any, only needs to confirm that the concatenated URLs for create.json and exec.json match what was sent before.